Two handler methods on Module1 have awkward, unclear prefixed names (modelicaIntegrationWWise_Share_…) that make the call sites in the SolvoTra.WWise code hard to read. They should be renamed to plain, descriptive names with the same behaviour, so the API reads cleanly for callers.

Module1 has two internal static unsafe methods, modelicaIntegrationWWise_Share_OnEngineSimulationControlDataChanged and modelicaIntegrationWWise_Share_OnModelControlDataChanged. Each takes a REVModelPlayerPlugin pointer and a data struct, finds the engine-sim or accel/decel handle at a fixed offset, and passes the data to SetControlDataField. The prefix is unclear and adds nothing, because the class already sets the scope. I will rename them to OnEngineSimulationControlDataChanged and OnModelControlDataChanged and leave the signatures and bodies alone. I am not adding forwarding wrappers under the old names, since the methods are internal.

The callers in the SolvoTra.WWise handlers call these methods only when sender != this, so those call sites have to change in the same step. I should also search the rest of the project for any other references to the old names, including reflection or string lookups, which a compile would not catch. A test only needs to check that both handlers still update their control data after the rename.